Report areas lose their outline setting. When I turn outlining off and copy a report to a new sheet, or the report is saved to XML and read back, outlining comes back on. Also, the outline slider and its label stay enabled when outlining is off, which suggests they still do something. A third problem shows up when a sheet name is already taken: the suffixes pile up, so the second try gives "Sheet12" instead of "Sheet2", and the search has no working limit. The outline on/off choice should survive copy and save/load. Unique sheet names should come out clean.

The copy routine passes cbFreeze, cbClear and the tbOutline range and value to the new area, but it never passes cbOutline. WriteXml has the same gap: it writes Freeze, Clear, OutlineMax, OutlineValue and OutlineText, but it writes nothing for whether outlining is on, and ReadXml reads nothing for it either. So a copy or a reloaded area falls back to the checkbox default. The fix is to treat cbOutline the same way as its siblings. I copy its Checked state in the copy routine, write an "Outline" element with the same bool.ToString() text, and read it back with bool.Parse. The existing comment says that setting Checked fires CheckedChanged, and that handler keeps the backing field in step. Going through Checked rather than setting the outline field directly keeps the field and the checkbox in agreement. If the "Outline" element is missing, as it is in older saved XML, the checkbox keeps its default, the same way the other elements are handled.

EnableControls now turns tbOutline and lOutline on only when both enabled and outline are true. That is enough when generation finishes. When the user toggles cbOutline while idle, though, the slider and label only follow if the CheckedChanged handler also updates them or calls EnableControls. I still need to check that handler.

The sheet-name loop has two faults. Its condition is ExistsSheetName(name) || i > 500, so nothing stops it at 500. Past 500 the condition is always true and the loop would never end. I change it to ExistsSheetName(name) && i <= 500, which gives a real cap. The second fault is that each pass appends to the already-suffixed name, so suffixes accumulate. Keeping the original name in a basename variable and building each candidate from it gives "Sheet1", then "Sheet2", and so on. The truncation branch also cuts basename to 31 minus the suffix length, as the comment describes. One edge case remains: if all 500 candidates are taken, the loop simply stops and the last candidate may still be in use. That is no worse than today, and the limit is at least enforced.

Tests should turn cbOutline off on an area and then copy it through the cell menu. They should assert that the new area, the last entry in the add-in's area list, has both outline and cbOutline.Checked false. They should also write the area to XML, read it into a fresh MagicSheetArea, and assert that outline stays false.